When a player row reloads and the selected game has no matching player for this player and team id, the row loses its player entity reference even though the comment says it keeps its old penalty and MTO state. The row should keep its previous entity when no match is found, so it stays consistent.

Right now the reload in ucPlayer assigns the result of the FirstOrDefault lookup on SelectedGame.Spieler straight to m_SpielerEinsatzEntity and only then checks it for null. If no vSpieler matches PlayerStaffId and m_ParentTeam.m_iTeamId, the penalty and MTO reload is skipped as intended. But the field is already null by then. Any later code that reads m_SpielerEinsatzEntity probably sees null, while m_StrafenObject and the MTO state still describe the old player. That contradicts the comment saying the row keeps its old state.

I'll put the lookup result in a local vSpieler and assign the field only inside the non-null branch. A null check after the assignment would not be enough, because the overwrite has already happened. Everything inside the branch stays as it is, including the removal of the team's 2min entries. A test should reload a row whose player is missing from the selected game and check that the old entity and penalties are still there. A matching reload should still replace them.